The two Outlook modes of the program, MS-OUTLOOK-SQLiteCopy and MS-OUTLOOK-SQLiteDelete, open a message window that does nothing. It does not copy or delete the file's record in the binder's DFData.db, and it never closes. Each mode should do its database work, show briefly what it is doing, and then close by itself, so the calling process gets control back.

Today the two constructors FormDF_Message(operation, originalFileName) and FormDF_Message(operation, originalFileName, finalFileName, explanation, count) have empty bodies. They don't even call InitializeComponent. So Program.Main probably runs a window with no content and no work done, and nothing closes it. That is why the start tests could only check the window type for these modes. Those two InlineData cases need to go, to be replaced by tests that check the database itself. I want each constructor to build the form, hide progressBar, buttonOK and buttonBack, and set the title, message and file-name labels. For delete the label shows originalFileName, and for copy it shows finalFileName. Then it calls dataFile.DF_Outlook_SQLiteDelete or DF_Outlook_SQLiteCopy.

The work runs in the constructor because no buttons are shown, so no user action starts it. To close, I hook Shown to a handler that calls DF_Close_MessageDialog, so Application.Run returns. That is better than closing inside the constructor, where the form has no handle yet. The count argument stays unused for now. A test should store a file with key input and a keyword into a binder. It should then run Main in each Outlook mode and assert that the DFData.db row is copied to the new name, or removed.